In the SIRE purchases comparison, a user needs to reclassify a SUNAT row's taxable base and IGV into the DGNG (non-taxed-destination) columns together. When both moves are applied at once, both amounts must land in the DGNG columns and the originals must be zeroed. This keeps the reconciliation accurate.

Rows produced by SireComparer.Compare accept column moves through SetMovimientos, which takes a list of moves plus a boolean flag. The moves are built from the constants in SireColumnMoves. The existing tests cover comparison outcomes, but I see nothing that pins down what happens when two moves are applied in one call. I expect a likely fault here: the second move could read state the first has already changed, or it could overwrite it, or only one of the two could stick.

I'm adding a fact-style test. It builds a single purchase row and its document, each with total 118 and IGV 18, and moves BaseGravada→BaseDgng and Igv→IgvDgng together with the flag set to false. It then asserts that the SUNAT side shows BaseImponible 0, Igv 0, BaseDgng 100 and IgvDgng 18. The test fixes the expected outcome; if it fails, the move application inside SetMovimientos probably needs a look.